When level one is loaded directly for testing, there is no way back to the main hub, so the player cannot reach the hub's return point for that level. Level one should have its own return portal, as other levels do. A test should confirm that walking forward into it goes back to the hub and places the player at the level-one spot.

In the scene setup in Scenes, other build indices get puzzles or portals. Index 1 has no branch, so a freshly loaded level one has nothing that sends the player home. I'm adding an index 1 branch that places a Portal at (0, 1, -20) with target 0, the hub's build index. I'm putting it there rather than in a one-off test setup so every path into level one gets the same exit. It probably lines up with where the start puts the player when walking forward, but I still need to check the spawn point.

The existing portal test already goes from another level back to the hub and checks for sceneTwoTransform. I'll extend that test. It loads index 1, holds "Vertical" for 3 seconds and runs 3 seconds, then asserts two things: the active build index is 0, and the player's position equals the hub's "sceneOneTransform" position. That pins the return spot to the right level rather than some default. The timing has to be enough to reach z = -20 from the spawn.